The offline life manager hard-codes the refill time in two places. The first reservation in a chain adds a literal 20-minute span, while later reservations add the 1200-second field. The in-game display check also compares against a literal 5 instead of the max-lives setting. Changing either setting would leave part of the code on the old value, so lives would refill unevenly or show the wrong count. Each value should come from a single setting. Local names such as count, lowest and temp should also say what they hold. With today's values, behaviour must not change.

Right now the refill duration lives in two forms. `LifeTimeSpan` is 1200 seconds, and the comment above it says it is the 20 minutes used for the first reservation. The reservation code does not use the field for that first slot, though. When `lastSession` is `DateTime.MinValue` it adds `new TimeSpan(0, 20, 0)` to `DateTime.UtcNow`, and it uses `LifeTimeSpan` only when chaining onto an existing `lastSession`. The two agree today only by coincidence. If someone tunes the field, the first life of each chain keeps refilling after 20 minutes while the rest follow the new value.

`CheckSessions` has a similar problem. When `inGame` is true it shows `currentLives + 1`, because the life in use stays visible until `LostLevel` drops it, but only while `currentLives != 5`. The rest of the method already compares against `maxLives`, for example when it decides whether all lives are back and whether to show "Max". `maxLives` is probably 5 here, as it is in the other life manager, so nothing misbehaves today. Still, the literal would break the display the moment the cap changes.

The fix is to make the single field the only source. I'm renaming it `lifeTimeSeconds` so the unit is in the name, and building the first reservation from `TimeSpan.FromSeconds(lifeTimeSeconds)`. I considered the reverse, keeping a `TimeSpan` and converting it for `AddSeconds`, but seconds is the unit the chained path and the comment already use. The companion manager is moving to `lifeTimeMinutes` at the same time, so units in the names keep the two readable side by side. The `!= 5` check becomes `!= maxLives`.

While I'm in here, the locals are hard to follow, so I'll rename them:
- In `LoadLives`, `tempLives` counts slots that hold a stored time, so it becomes `reservedSlots`, and `temp` becomes `storedTime`.
- In `CheckSessions`, `count` is the number of free slots, and `lowest` is actually the negative span nearest zero, which is the soonest refill. They become `freeSlots` and `soonestRefill`.
- In `RemoveSingleSession`, `lastIndex` holds a `DateTime`, not an index, so it becomes `latestRefill`.
- The parameter of `SetSessions` becomes `dbSessions`.

None of these renames change logic. The starting value of `Int32.MinValue`, the strict comparisons and the `* -1` passed to `SetTimer` all stay as they are.

Edge cases are mostly about keeping things as they are. The "Error2" default still marks a missing key as a free slot. In `CheckSessions`, `lastSession` still resets only when `freeSlots == maxLives`. The `currentLives != maxLives` branch still falls through to showing `currentLives` when everything is full. The other life manager already expresses its request-guard timer and its fallback lifetime through `lifeTimeMinutes`. Both managers share the same 20-minute notion, though, and nothing in this file ties the two fields together. That link probably deserves a look later.

A test should reserve lives from a clean state with `lifeTimeSeconds` set to something other than 1200. It should then check two things: the first slot lands `lifeTimeSeconds` after now, and each chained slot lands `lifeTimeSeconds` after the previous one. Another test should set `maxLives` to a value other than 5, run `CheckSessions` with `inGame` true and every slot free, and check that `showLives` equals `maxLives` rather than one more. A final test should confirm that with default values the timer passed to `SetTimer` still equals the positive seconds until the soonest refill.